There is no end-to-end coverage for two devices signed in to the same account. A second device should see that the account is already playing elsewhere and leave that playback alone until the user asks it to play there. Once it takes over, the first device should stop and show that the account is playing elsewhere. A regression in this handoff would leave both devices playing, or neither.

The existing device tests already drive a single DeviceSession: they wait for screen text, open a station through StationTests.OpenStation, tap buttons and check DeviceLog. The multi-device handoff is the only part that depends on the pub/sub relay of the taking player's activePlayer, and nothing exercises it. I will write a fact that starts playback of "Ambient Radio" on one session and waits until "Morning" is in the footer. Then I open a second session for the same credentials, pointing it at the first session's ServerAddress through otherServer so both reach the same backend.

The test must pin down three things. First, the second device shows "Selbevio is playing elsewhere" and does not steal playback. Checking that the first device's screen still shows "Morning" covers that. I give this wait a longer timeout of 60, because the second device has to discover the remote player. Second, tapping player_remote_become_master_button makes the second device play "Morning". Third, the first device switches to the playing-elsewhere footer and logs the pub/sub "no longer the master player, pausing now" line. That log check confirms the stop came through the relay and not through some other path. Nesting the sessions in using blocks ensures both shut down cleanly.